The event-time date filter, applied when the date checkbox is ticked, builds its range from US-style month/day/year strings. How such strings are read depends on the database server's language and date settings, so on some servers the filter matches the wrong days or fails outright. Both event queries with this filter should select the chosen range the same way on any server, from the start of the From date to the end of the To date.

Today, when chkDate is checked, both event queries append a BETWEEN clause on E.EVENTTIME. The lower bound is dtFromDate.Date formatted "MM/dd/yyyy" and the upper bound is dtToDate.Date in the same format with " 23:59:59" tacked on. CultureInfo.InvariantCulture fixes how the client writes the string, but not how the server parses it. A slash-separated month/day/year literal is probably read according to the session's language or date-format setting, so under a day-first setting 03/04 turns into April 3, and a day above 12 in the month slot gives a conversion error.

I plan to switch both bounds to the ISO 8601 form with a literal T between date and time: the From date as "yyyy-MM-dd'T'HH:mm:ss", which yields midnight because .Date is used, and the To date as "yyyy-MM-dd" followed by "T23:59:59" in the format string. I expect the T form to be read the same under any language setting, which the space-separated "yyyy-MM-dd HH:mm:ss" form probably does not guarantee for every date type. A parameterized query would also fix this, but both queries are built by string concatenation and the fix should stay in that style. Both copies need the same edit. One edge case carries over unchanged: events after 23:59:59 but before midnight still fall outside the range. A test should run with a day-first server setting and a From day above 12 and check that the right rows come back.